The HF data file code builds its paths by hand and hard-codes a backslash separator. On any platform where the separator differs, such as the temp-folder site directories the new log tests create, it looks in the wrong place. These paths need to resolve correctly everywhere, so tests and non-Windows hosts can find HFDataFiles.zip and the HF data file.

ExtractHFDataFiles, OpenWrite, and the method that checks whether the HF data file exists all follow the same pattern. Each starts from the directory, appends "\\" if the string does not already end with one, then appends the file name. On Windows this works. Elsewhere the backslash is a literal character, so the path becomes something like "/tmp/dir\HFDataFiles.zip". File.Exists then fails, and ExtractHFDataFiles returns -1. The tests probably write site folders under Path.GetTempPath, so they would hit exactly this.

I'll replace all three with Path.Combine. It inserts the platform separator only when it is needed and handles a directory that already ends in one. I prefer that to patching the check to look for Path.DirectorySeparatorChar, since that would still duplicate the logic three times. A test should load a site whose folder path has no trailing separator and confirm the HF files are found. Other string-built paths in the project probably need the same look.